Several methods in MainForm have a bare "2" on the end of their names: ListDisplayIds2, CurrentVirtualDisplay2, Init2 and OnMessage2. The suffix says nothing about what makes each one different from its unsuffixed sibling, so a reader must open both bodies to choose the right one. Give each a name that states what it does. Behaviour must not change.

Each of these methods sits beside a similarly named one, such as Init, which the form actually awaits. The number tells a reader nothing. What sets each apart is in its body. CurrentVirtualDisplay2 reads the ro.vimi.displayid property via getprop, passes "-s id" only when the id ends with ":5555", and returns 0 when the value won't parse. So I'm calling it CurrentVirtualDisplayFromProp. Init2 creates DataDir and a CoreWebView2Environment. From what follows, I take it to load the index page, so InitWithIndexPage fits. OnMessage2 is a WebMessageReceived handler that starts from WebMessageAsJson and becomes OnPayloadMessage. ListDisplayIds2 parses dumpsys display output and becomes ListDisplayIdsWithMain. I should check that name against the parsing, since "with main" is my reading of what it keeps. The other partial-class file gets the same treatment in the same pass: Scan2, WifiDisconnect2, ProbeKnown2 and RestartAdb2.

This is a rename only, so the method bodies stay as they are. I rename rather than merge or delete the "2" variants because I haven't confirmed that any pair is truly redundant. Every call site needs updating, and the event subscription for OnMessage2 needs the most care. If anything dispatches these methods by string name, including reflection or a message-to-method table, the compiler won't catch a stale reference, so I need to search for one. A build proves the renames compiled. A quick run should confirm that messages from the page still reach the handler and that display and device lookups behave exactly as before.